The SVG image element gets its x, y, width and height written in the machine's regional number format. On locales that use a comma as the decimal separator, fractional values come out as "1,5", which breaks the SVG output. The coordinates should always use a period as the decimal separator, whatever the user's regional settings.

Right now the code builds the image element by concatenating fX, fY, fWidth and fHeight through a plain ToString(). That call formats using the current thread culture, so on a German or French system a value like 12.5 is written as "12,5". SVG attribute values need a period as the decimal separator, and a comma is a list separator in SVG syntax. Image placement then breaks depending on where the program runs.

The fix is to pass CultureInfo.InvariantCulture to each of the four ToString calls. I won't change the thread culture globally because that would affect unrelated formatting elsewhere. I'm leaving the unescaped path and the xlink prefix alone. Other SVG emitters in this namespace probably have the same plain ToString pattern and still need a look. A test should run under a comma-decimal culture such as de-DE, use fractional values, and check that the output contains "x = '1.5'".